The Models tab tests' helper still lets each test pass a user name, defaulting to "BUDGET". No test needs a different user, and the option clutters every call. The helper should always open the program as the harness's default user.

Open is the shared helper in ModelsTests. It builds a ProgramHarness, switches TabcApp to tabpModel, picks the year in qcbYear and pumps messages. Today it takes an optional user that defaults to "BUDGET" and passes it straight to ProgramHarness. That default probably just repeats what the harness already uses. Keeping the parameter means every test carries a knob nobody changes, and callers that want to set only prepare or year must get past a leading argument.

My plan is to drop the user parameter and call ProgramHarness with its first argument left empty, so the harness's own default applies. I still need to confirm that default really is the same user, or the tests would quietly run as someone else. I also need to check every caller. Any call that passes user positionally would now shift its arguments onto prepare and year, and a call that names user would stop compiling. Both must be fixed. The existing Models tests should still pass unchanged. That shows the default user still gets the same model list for the chosen year.